The producer's attachment tests cover only the simpler cases. Two answer forms have no test at all. The first is an MTOM answer in which one attachment's hash and MIME type must be written into elements of another, XML attachment. The second is an answer packed into a single zip on the exchange's FTP, holding a detached signature of one named file. A regression in either one would reach SMEV unnoticed. I want tests that show the answer SMEV receives has the right parts, in the right order, with a correct hash, MIME type and signature.

The attachment test class already has a Send helper. It builds a Response message from PRODUCER to SMEV3 with whatever properties I pass. There is also a Request helper that gives back the XML request the channel produced, and the Smev3Channel fixture writes each outgoing body into its Responses folder, named by the message subject. So I can drive both new cases through the same path as the existing tests. I only need the right property names: {IS_MTOM}, {REF_ATTACHMENT_TEXT}_ and {REF_ATTACHMENT_BASE64}_ with a file name, {PLACE_ATTACH_ATT_TO_XML}, {PACK_NAME} and {SIGN_NAME}.

For MTOM I send a text document and an XML description with empty Hash and Mime elements. The placement value names the target XML, the source file and the two element names, separated by backslashes. The empty fields between them are positional, and what they stand for is unclear to me, so I pass them empty. The test should pin three things. The contentId headers in the request come in order, doc.txt then desc.xml. The stored body carries the part under Content-ID <doc.txt> with its content. The description has Hash filled with the base64 SHA-256 of the UTF-8 bytes of "document" and Mime set to text/plain. I check the serialized body as text rather than parsing MIME, because the exact substring is what SMEV sees. I use XPath with local-name() so namespace prefixes don't make the test brittle.

For the packed case the fixture needs the FTP URL, login and password. I reuse FtpUrl and FtpRoot from this class, which the new command tests also reference, so they must be reachable from there. The request's RefAttachmentHeader gives the uuid, and the zip should be at FtpRoot, then the uuid folder, then docs.zip. The tests should pin the entry order: doc.txt, raw.bin, then doc.txt.sig. That last entry is base64 text of a detached CMS over the exact bytes of doc.txt. I check it with SignedCms and CheckSignature(true), which checks the signature only and not the certificate chain, because the test certificate probably won't chain. The raw.bin entry comes from base64 input, which covers the binary route as well.

Both tests share the FTP root and the Responses folder with the other test classes, including the new command tests that upload to the same FTP. Parallel runs could collide there, so I turn off test parallelization for the assembly. The zip library and the Pkcs types still need a look to confirm the test project references them.